The component type and field type enums have grown several names for the same concept. Catalog part controls use one spelling, the domain objects another, and designer files a third (for example "Kit" or "TerminationKit" for what the UI calls power connection and end seal). That makes it easy to wire a control to the wrong kind of component. The wanted outcome is one consistent vocabulary across client and domain code: power connection, splice, tee, end seal, controller, sensor and clamp. Selection and rebinding behaviour should stay exactly as it is.

In the catalog part selection control, the `ComponentType` property's designer default is `e_ComponentType.None`. The add-button rule for single-entry field types checks `Clamp` and `SpliceKitTypePartSplice`. The rebind switch dispatches on `CatalogPartLocalControl`, `CatalogPartSensor`, `Clamp`, `SpliceKitPartCoreEnd` and `SpliceKitTypePartSplice`. Elsewhere the same ideas appear as `catalogPartLocalControlID`, `ePower`, `Power`, `End` and `eSplice`. I am moving everything onto the domain names: `Controller`, `Sensor`, `Splice` and `EndSeal` for field types, and `Undefined`, `PowerConnection`, `Splice`, `Tee` and `EndSeal` for component types. I am not adding translation aliases, because aliases would keep the ambiguity alive.

In this file the behaviour must not move. Clamp and splice still allow at most one selection: Add is enabled at zero and disabled at one, and other counts leave the button as it is. Controller still goes to `RebindCatalogPartLocalControlBinding`, Sensor to `RebindSensor`, and Clamp, EndSeal and Splice to `RebindAll`. Everything else still falls to the default branch.

The `DefaultValue` attribute matters for the designer. It decides whether `ComponentType` gets written out, so designer files that set it explicitly need rechecking. The power connection and end seal parts also have to be moved off `Kit` and `TerminationKit`. Any stored integer values probably need a look too, to confirm the renames do not renumber anything.

Tests should pin each field type to its rebind path, check the add-button state at zero and one selections for clamp and splice, and check the property's default.